The hair-strand sorting loop in GamePlayManager, which reorders strands so the right one draws in front, stores the two wrapped rotation angles in locals named angleAngle and angleBngle. The names read like typos and make the four orientation checks hard to follow and easy to mistype. I'd like clearer names for the pair, such as angleA and angleB, so the comparisons read naturally. Sorting behaviour must not change. The same cleanup of vague or misleading local names is happening in other gameplay, sound, dialog and face-animation scripts at the same time.

For each pair of strands i and j that isn't skipped, the loop takes the z rotation from eulerAngles, passes it through WrapAngle (probably into a signed range around zero), and then picks one of four orientation bands. If both absolute values are at most 45, the strands hang roughly upright and their y positions decide the order. If both angles are strictly between 45 and 135, x decides with one comparison direction. If both are strictly between -135 and -45, x decides with the opposite direction. If both absolute values are at least 135, y decides, reversed from the upright case. In every band, when the sibling indices are out of order, SwitchSiblingIndex is called. Pairs whose strands fall in different bands match no branch.

The only problem is the names. angleAngle and angleBngle look like a botched find-and-replace, and with twelve uses across four conditions it is easy to swap them or misread which strand a check refers to. I'll rename them to angleA and angleB so they line up with allHairs[i] and allHairs[j]. I'm leaving the structure alone: no shared helper for the band tests, and no change to the stray double parentheses on the first condition. Either would touch logic in what should be a rename with no behavioural risk. Nothing outside this method uses these locals, so nothing else has to follow.

Every comparison keeps its operator and bound, including the inclusive 45 in the first branch and the inclusive 135 in the last. So angles of exactly ±45 still count as upright, and exactly ±135 still counts as inverted. A regression check should pin the resulting sibling order for a pair of strands in each of the four bands and at those boundary angles, plus a mixed-band pair that must stay untouched. The results should match the current behaviour exactly.